The employee module pages carry `using` directives for namespaces that are unused or no longer resolve cleanly, which clutters the code and probably breaks or muddies the build. The pages should compile cleanly. Their references to the wsMelleTia web service types should be explicit and unambiguous.

This code-behind in `Solnotra.NorriVo.Empleado.Modulo` imports `NorriVo.Core.Utils`, `SaludControlADO`, `Empleado.Salud`, `DAL.Pasarela`, the `ApiClient` enums and utils, and `appCode.ApiClient.Descriptions`. Nothing in the page appears to need them anymore, and some probably no longer resolve. Sibling pages are being cleaned up the same way, and their `PermissionDetail` is moving from `NorriVo.Core.Entidades` to the `Solnotra.NorriVo.wsMelleTia` proxy type. So this file likely needs the `wsMelleTia` namespace imported directly rather than relying on the dropped imports. I prefer a single `using` over sprinkling `global::` qualifications through the file, though the other pages use the fully qualified form for that one type.

The main risk is ambiguity. `NorriVo.Core.Entidades` stays imported, so if this file refers to `PermissionDetail` or any other name that exists in both namespaces without qualifying it, the compiler will reject it. I still need to check every such use. The check that matters is that the project builds. Any web method here that feeds the client should still return the same JSON shape after the type source changes.